The tile control in App.Printing is hard to read and slightly misleading. The button wired to open the image viewer is called `deleteButton`, so anyone reading the Lote-mode setup or the click wiring assumes a delete action is being hidden or hooked up. The copy and page counters are adjusted through throwaway locals. Several variables have meaningless names like `t`, `text` and `num`. I want the names to say what things are and the counter updates to be easy to follow. Behaviour must not change at all: same visibility in Lote mode, same viewer opening, same counts and captions.

The field `deleteButton` is assigned in `Connect` under case 5, and its `Click` is bound to `OnOpenViewerClick`. In the constructor it is hidden together with `editButton` when `AppHelper.Session.Mode()` is `PrintMode.Lote`. It never deletes anything. It is the view button, so I'll rename the field to `viewButton` in all three places: the declaration, the `Connect` assignment and handler hookup, and the Lote-mode hiding. Because `Connect` assigns by connection id rather than by looking up a name, the rename shouldn't break the wiring. I still need to check whether any markup or other code refers to the element by the old name, for example through `FindName` or a style trigger. That needs a look before I'm done.

The increment and decrement handlers repeat one pattern. They store `GetSnapshotItem()` or `GetBatchItem()` in a local, read `GetCopies()` or `GetPageNumber()` into `num`, then call the setter with `num + 1` or `num - 1`. The same pattern appears again in the `else` branches that undo a decrement. I'll collapse each one into a single call, such as `GetSnapshotItem().SetCopies(GetSnapshotItem().GetCopies() + 1)`. The surrounding code already calls `GetSnapshotItem()` and `GetBatchItem()` repeatedly for `countLabel.Content` and the `> 1`, `> 0` and `== 1` checks. So calling the getter more than once adds no new assumption beyond the one the method already makes: that these getters return the same stored object each time. I'll confirm they are plain accessors rather than something that builds a new instance.

`ShiftAfterRemoval` has a `num` declared at the top of the method and reused for both the column and the row. I'll drop it and write `SetColumn(GetColumn() - 1)` and `SetRow(GetRow() - 1)` directly. The wrap-around logic stays as it is: when the column goes below 0, it resets to the tile grid's column count minus one and moves up a row. I'm only removing the temporary variable.

The remaining changes are plain renames. In `OnOpenViewerClick`, the display path returned by `ToDisplayPath` becomes `path` instead of `text`. In the thumbnail loader, the `BitmapImage` becomes `image` instead of `t`. Its settings stay exactly as they are: `OnLoad` caching, `IgnoreImageCache`, `DecodePixelWidth` of 200, and `Freeze`. In `SetCaption`, the length becomes `length`. The thresholds 30, 25, 20, 15, 10 and 5 and their font sizes, 10 through 15, stay untouched, as do the early returns.

I considered going further. I could cache the item in one local per handler, or merge the snapshot and batch branches behind a shared abstraction. Caching would bring back the kind of local I'm trying to remove. Merging the branches would change structure and carry real risk for what is meant to be a readability pass. Keeping each branch's shape and only tightening expressions makes the change easy to review.

A test should fix the behaviour in place. In snapshot mode, incrementing raises the copy count by one and updates `countLabel`. Decrementing at one copy hits the `else` path that adds the copy back, so the count does not end at 0. The same applies to batch page numbers. In Lote mode, the view and edit buttons are hidden and the caption spans two columns starting at column 0. Clicking the view button still opens `ImageViewerWindow`. Removing a tile at the start of a row still wraps the next tile to the previous row's last column.